Under Mono the module manager window misbehaves when it starts empty and when modules are dragged between the two lists. A module added to an empty "installed" list, or returned to an empty "available" list, does not show up properly. Dropping a dragged module fails, because the dragged item cannot be read back from the drag data. Adding, removing and dragging modules should work the same on Mono as on .NET, including when either list starts with no groups. The test should cover these paths so they do not break again.

Today every place that moves an item between `lVModulyDostepne` and `lVModulyZainst` clones it. Under Mono the clone loses its group, so the code copies the source item's group onto the clone. That group belongs to the other ListView, and Mono does not lay out an item whose group belongs to a different list. The existing `Groups.Add(lviclone.Group.Name, ...)` afterwards adds a second group with the same name, but the clone still points at the foreign one. The item therefore ends up in the collection without being shown in the target list. The two drag sources clone without setting any group at all, so the dropped item has none.

The drop handlers have a second problem. They read the item with `GetData(format[1])`, meaning the second name that `GetFormats()` returns. Mono does not report a second format, so that lookup cannot work. Asking for `typeof(ListViewItem)` avoids depending on where the format sits in the list. It works on both runtimes, because a `DataObject` built from a ListViewItem can be read by that type.

For the group, I want a small helper that returns the target list's group with the given name and creates it if it is missing. Each clone then gets a group owned by the list it is going into. This matters most when the target list is empty and has no groups yet, which is exactly the case where the old code broke. The drag-start handlers need the same step, so the item inside the DataObject already carries a group from its destination list. The add and remove-by-button paths also switch to the helper. The trailing `Groups.Add` calls in the drop and button handlers can stay for now, but they probably add duplicate headers and need a look.

The test needs restructuring so it really reaches the empty-list cases. At the moment it inserts the `Glowny` main module into the catalog and installed tables before opening the window. That means the installed list already has a group when `ModSprzedaz` is added. I will move those inserts to after the first add and confirm. The first `tSBDodaj_Click` then adds to an empty installed list, and the test still checks that the item is blue, the file exists and the version is stored. The "Nie można usunąć modułów głównych" check moves after `CLModuly.Wczytaj()` and the reopened window, and it targets the `Glowny` item by name rather than by index.

For the drag, the test cannot run a real `DoDragDrop`, so I will imitate what it hands over. I clear the selection and select the `ModSprzedaz` item in the installed list. I clone it and give the clone a group added to the now-empty available list, as the drag-start handler will do. I wrap the clone in a `DataObject` and call `lVModulyDostepne_DragDrop` with a Move `DragEventArgs`. With the available list empty after reload, this is the empty-target case. The test then expects the installed `ModSprzedaz` item to turn red, which marks it for removal. Confirming must still delete the plugin file and the `modul_zainstalowany` row.

There are edge cases I will keep in mind. The helper looks the group up by name, so it relies on names being used as keys when groups are added, which the existing `Groups.Add(name, name)` calls already do. Because the drop handler now reads the item by type, a drop carrying anything other than a ListViewItem gets null back instead of an item. I will leave that as it is, since only this form starts drags.